The diagnosis list form no longer builds against the current shared library. The group box control it uses has been renamed, the audit action values are now capitalised (View, Print), and the patient, medical-component, name and diagnosis lookups now hand back their audit wrappers as output parameters instead of by reference. Please bring this form in line so it compiles again and keeps the same behaviour. Patient name, diagnoses and print actions must still be written to the audit log exactly as before, since that record is needed for compliance.

Today this form declares and creates its code group box as a CNIGroupBox, logs audit entries with NORMETOAdmin.DataActionType.view and .print, and passes its audit wrappers to admin.getPatient, admin.getMedComp (both overloads), patient.getName, MedComp.getMedRecDiags and admin.getMedRecDiagsExternal with ref. The library has moved on: the group box is now NORMETOGroupBox, the action enum members are View and Print, and those lookups declare their wrapper parameter as out. The sibling forms are being brought in line with the same renames, so this form is one of the callers that still has to be updated before the solution builds.

The fix is mechanical, and I want to keep it that way. I change the field type and the designer instantiation to NORMETOGroupBox. I switch every view to View and every print to Print. I swap ref for out at each lookup call site. I could add a small shim or keep old aliases in the library so callers don't need touching. But the other callers are being moved to the new names too, and aliases would just leave two spellings of the same action in the audit code, so I update the call sites directly.

Switching ref to out has a semantic edge I want to check. In the diagnosis loader, one local alAddWrap is used for both getMedRecDiags and getMedRecDiagsExternal. With ref, the second call could see whatever the first left in it. With out, the callee must assign it fresh. That is what the code already relies on, because it merges each result into alAddWrapDiags through addDataTypesFromOther right after each call. The explicit null initialisations before the calls become redundant but harmless, so I leave them. addDataTypesFromOther itself still takes its target by ref, and that signature is untouched, so those calls stay as they are. The same goes for the field targets alAddWrapPat and alAddWrapMedComps: out into a field is legal, and both getMedComp paths, the full one and the date-bounded one for showForDateOnly, assign alAddWrapMedComps.

Nothing else in the form's logic should move. The start and end of the record day, the centring of lblPatName, and the early return in printing when no printer settings come back all stay as they are. That early return still happens before any Print entry is logged. The three places that log a View "in list" after filling listView1 keep their existing conditions. Only the enum member name changes.

Other forms need the same treatment: the chart printer, the drug list, the invoice printer, the implantable device grid (which also used VIEW and CNIArray), and the billing form. I'm handling those alongside. I'll also grep for any remaining CNIGroupBox, lowercase DataActionType members, or ref on these lookups elsewhere in the project, since anything missed is a build break. In the chart code there is a comment saying getName receives the wrapper by ref. After this it is probably stale and worth a look.

For testing, the first bar is a clean build. Beyond that, I want a check that opening the form for a patient writes a View entry for the patient name, and another View "in list" once diagnoses are loaded. Toggling Show All should log View again. Printing with valid settings should log two Print entries, for patient and list, while cancelling printer selection should log none. I'd also cover the showForDateOnly path so the bounded getMedComp overload is exercised with the out wrapper.